Two reflection routines in the filter code hold the component type resolved from a moniker in a local called `type1`. The name says nothing about what the variable holds and makes these blocks harder to read and maintain. The local should get a descriptive name, in line with the other naming cleanups across the filter module. Behaviour must not change.

In both places the code calls `ServerApplication.LoadMonikerAssembly(m)`. On success it resolves a type with `m.Assembly.GetType(m.Namespace + "." + m.ClassName)`, stores it in `type1`, and enumerates its properties. One routine filters them against a pipe-delimited exclusion list. The other matches `info.PropertyType.FullName` against `objectType`. `type1` hides the fact that this is the component class named by the moniker. I'll rename it `componentType` in both spots. This matches the other filter files, where `baseNode` becomes `baseType`, `rootNode` becomes `groupNode`, and `curOp2` becomes `childOperative`.

This is a pure local rename. Each variable is declared inside its own `if (result.IsSuccess)` block, so I need to check that no `componentType` already exists in the enclosing scope. A collision there would be a compile error. It would not quietly change behaviour. I won't touch the existing lack of a null check on the `GetType` result, since that is out of scope. The only test that matters is that the project still compiles and the property lists these two routines produce stay exactly the same. Existing filter tests, if any, should pass unchanged.